The CAL extension helpers in the market-data interop layer are hard to read. Local names such as `num`, `@string`, `observable` and `observable2` say nothing about what they hold, and one observable is copied into a second variable for no purpose. Nearby interop code has similar clutter: a byte stream is assigned to a one-letter local, and field IDs are cast twice when setting context values. I want these places to read like hand-written code, with meaningful names and no pointless steps. Behaviour must stay exactly the same, because consumers rely on how cell values are converted and how history-complete blocks are emitted.

Right now the cell value helper builds a `FeedDataPrice` from the cell's `PriceValue`, calls `as_decimal()`, and stores the result in `num`. It then either runs `Convert.ChangeType` to the target type or returns the value as is. `TrimUnicode` decodes `BytesValue` as Unicode into a local named `@string`. If there is a null character, it cuts the text at the first one and trims trailing spaces. The history stream helper publishes `p` and takes the first block where `HistoryComplete()` is true into `observable`. It copies `p` into `observable2` for no reason, then merges the first with a `TakeWhile` over the second.

The problem is purely readability. The `@string` form is an escaped keyword and unclear to readers, and `observable2` hides that it is just `p`. I'll rename to `price`, `text` and `historyCompleteBlock`, and pass `p` straight into `TakeWhile`. I'm keeping the explicit static `Observable.Take`/`Where`/`Merge` calls rather than rewriting them as extension-method chains or LINQ. That rewrite would touch more lines and invite doubt about whether the Rx semantics moved. The logic inside `Publish` stays identical, so subscription sharing is unchanged.

In the same pass, I'll drop the throwaway `b` local around `ByteStream.Do` in the connection setup. I'll also replace `(CALField)(int)cell.FieldId` with a single cast. That single cast still needs checking: it compiles only if `FieldId`'s type casts directly to `CALField`. If `FieldId` is an integral type, the middle `int` cast is probably redundant, but I'll confirm its declared type. No test should need to change. Existing tests on price conversion, null-terminated Unicode trimming, and the history-complete split should still pass. If any of these lacks coverage, a quick test on the trimmed output and on the emission order of the history-complete block is worth adding before touching it.